When a mission fails and the player taps Retry, the level detail panel opens with no stage behind it. Init and Play both assume a stage exists, so retrying does not work. Retrying a mission, or free play, should start the same mode again with the mission still set, and spend no energy.

Right now LevelDetailPanel.Init reads level.id, level.Describe() and level.bonusCount straight away, so a null LevelProfile throws before the panel is even filled in. Play then checks EnergyAssistant energy and starts the stage's mode. Retry from the failed-mission screen probably passes a null level, because a mission is not a stage. I could give missions a fake LevelProfile, but that would drag in a stage number, a reward and the energy cost, none of which a mission has. It is simpler to treat a null level as "restart what is running". Init stores the null and returns early, so the texts stay as they are. Play calls GameSceneManager.share.GotoSingleModel() before the energy check and returns, so it spends nothing. That relies on the current mode and task staying set, which I still need to check in GameSceneManager.

A test should go through this path: fail a mission, tap Retry and then Play. It should check that the scene S1 loads again, that GameManager.share.currentTask is still that mission and that EnergyCount has not changed. Finishing the mission after that should mark it Finished.